The record file list in RecordUI pages its entries with a bare literal 8. That value appears in four places: the page count, the first index, the loop bound and the pager condition. Changing the page size means editing all four and keeping them in sync. I want one named page size used throughout, with behaviour unchanged.

Right now the paging code computes pageCount as the ceiling of files.Length / 8f with a floor of 1. It clamps _page into range, starts at _page * 8, iterates while i < first + 8, and shows the pager row only when files.Length > 8. If one of these drifted from the others, pages would overlap, skip files, or the pager would hide while entries were cut off. I'm replacing every occurrence with a single PageSize constant on RecordUI. It probably needs to be declared in the class (possibly in another part of this partial class), and its value must stay 8 so nothing visible changes. Across the project the same cleanup is happening for other bare numbers, like the toast limit and the probe slots.

One detail matters in the division. A literal 8f gave float division, but an integer constant would truncate, so I cast it to float before dividing. Otherwise CeilToInt would drop the last partial page. A test should pin the examples from the existing comment: 17 files gives 3 pages, and page 2 starts at index 16. It should also check that 0 files still yields one page with the info line and no pager, that exactly 8 files shows no pager, and that 9 files shows one.